When a starter is imported to the payroll, no watermark record of the import is written, because the watermark command only reports success. Each imported employee needs a recorded watermark entry with its action type and date, so imports can be traced. An empty or missing list should report failure.

Right now the list overload of ExecuteAsync in this command class takes the employees and a WatermarkActionType and just returns Task.FromResult(true). Nothing reaches the repository, so callers think the watermark was written when it wasn't. The import-starter flow probably relies on this overload, and the new end-to-end test expects exactly one data-transfer-history row holding the employee's Id after an import. I'll make the method async. For each person it adds an EmployeeWatermark through _repository.AddAsync with a fresh Guid, the person's Id, the action type and a UTC timestamp. A null or empty list returns false rather than true, so that case fails visibly.

I'm keeping it as one add per employee, awaited in order. That matches the single-item path earlier in the class, which already returns true. Whether AddAsync saves on each call or needs a separate commit is worth a look in the repository. A test should check one watermark per employee with the right EmployeeId and action type, and false for an empty list.